Several parts of the game's screens and rewards are wrong. The top character slot in the HUD is bound once and then goes stale: it shows the old level after a level-up and the old HP after a town visit. A second level-up toast does not appear once the first has been closed. The reborn panel can linger after leaving character select, which breaks a later rebirth. Clearing a tower gives no boss item. The field background slide starts before its sizes are known. All of these should behave correctly.

Show only binds charSlot when the hud is still inactive, so it binds once. After that, level-ups and HP changes to the leader never reach it. I'll bind it on every Show call. Init(null) comes first so the old handlers are dropped and we don't stack listeners. Go("town") also calls Show before PlayerGetSalary, PlayerGetFreeDia and RatePop run, so the slot would read values from before the town update. I'll skip the early Show for town and call it at the end of that case. Show will also hide reborn whenever the state isn't charSelect. A reborn panel left active from one rebirth probably blocks a clean second one. The levelUp object is tagged UIInstance, unlike credit, which is UIOverlap. Going by how credit is treated, UIOverlap probably lets the toast show again over the current screen after it has been dismissed.

On battle win, the boss item is gated on IsBossBattle(). A tower clear, which is WhichBattleType() == 3, should reward it as well, so I'll test WhichBattleType() > 0. I still need to check that every positive type really deserves the boss item.

BuildField currently lets Scene<FieldControl> create the object. FieldBGMoveAnim measures its sprites on enable, and FieldControl starts the slide. I'll create FieldBGMoveAnim first through EngineHost.CreateSceneObject and then add FieldControl to the same game object. That way the component order puts the measurement before the slide. Then I assign bgAnim, call EngineHost.Fill, and register the object in objects myself, since I'm no longer going through Scene.

For tests, J28 should drive the real field by entering a tower and walking, instead of building a standalone FieldBGMoveAnim. The level-up test should check host.charSlot.lvText and confirm that a second level-up after Back shows the screen again. The job test should check that charSlot.hpText reads "10" in town. The tower clear test should check the diamond gain and that the last inventory item is a boss item. The rebirth test should do a second rebirth and find rebornButton interactable.